When a toast button's link carries a query string, such as "app://page?id=1", clicking the button raises a link that has lost part of its address. The activated link should arrive exactly as configured, so deep links with parameters open the right page.

Activation splits the argument string into "key=value;key=value" parts and splits each part on '='. Only the text before a second '=' is kept. A linkApi of "app://page?id=1" therefore comes back as "app://page?id", and a ';' in a value would cut the pair apart too. Making the parser smarter, for example joining everything after the first '=', would still not cope with ';'. So values have to be escaped when the toast arguments are built, at least '%', ';' and '=', and unescaped with Uri.UnescapeDataString when the dictionary is filled. I still need to check that the toast builder really escapes these characters. It probably does not escape keys, which is fine because keys are fixed names.

In the activation test I want to use a btn1Link whose linkApi contains '='. The test should confirm three things: the raised CMSActionTemplate has linkApi "app://page?id=1", linkType stays 5, and the event still receives the button's raw Arguments string unchanged.